Changing the n1_ConstData value on a trigger object updates the underlying row but fires no ValueChanged notification. The other property setters do fire it, so listeners miss this edit. This setter should notify subscribers the same way whenever the value actually changes.

The n1_ConstData setter first checks that m_dr exists and is neither Detached nor Deleted. It then compares the incoming value with the current n1_ConstData. An empty string gets special handling, and any other value is written into m_dr at TriggerColumn.n1_ConstData. The comment above it admits that, unlike the other setters, it never raises ValueChanged. Anything subscribed to ValueChanged therefore misses edits to this field, probably leaving dirty flags or views stale.

I'll raise ValueChanged inside the "value differs" block, after both the empty-string branch and the normal branch have written the row. Placing it there keeps the existing guards. There is no event when the row is null, detached or deleted, or when the value is unchanged. I'll null-check the handler as the other setters presumably do, and rewrite the comment to match. A test should check three things: the event fires once for a changed value, including a change to "", and it does not fire for the same value or when there is no row.